Several local variables in this text-record rendering code have opaque numbered names: TotalWidth2 through TotalWidth5, pt3 and pt4, and Offset3, XOffset3 and YOffset3. A reader cannot tell which total is the scaled record width and which is the measured width. The same goes for which width is the record's and which is the shaped glyphs', and for which handle is the temporary regular-weight font and which is the previously selected one. This slows review and invites mix-ups in the width-correction code. The locals should carry names that say what they hold, and rendering behaviour must stay exactly the same.

The method has several places where two running totals sit side by side, and only a number tells them apart. In the small-width branch, where pdx[0] is at most 10, TotalWidth3 sums the record's letters and is then multiplied by WidthScale. TotalWidth2 sums the widths re-read from pdx after the scaled font is built. Their difference becomes extra, and that is spread over the narrow non-space characters. Later, in the Indic and Arabic branches, TotalWidth5 sums OffWidth from shaping and TotalWidth4 sums the record's letters over InChars. MulDiv rescales each OffWidth by TotalWidth4 over TotalWidth5. Nothing in those names says which number is the numerator, and a swap would quietly distort every glyph advance.

I want names that state the role. TotalWidth3 becomes ScaledWidth and TotalWidth2 becomes MeasuredWidth, so the test for a rounding gap reads as a comparison of measured against scaled width. TotalWidth4 and TotalWidth5 become RecordTotal and ShapedTotal. The call MulDiv(OffWidth[i], RecordTotal, ShapedTotal) then matches the existing comment about rescaling shaped widths to the record total. The font handles pt3 and pt4 become hfRegular and hfPrev. pt3 is the font created with lfWeight forced to FW_REGULAR for bold Microsoft YaHei, and pt4 is whatever SelectObject returned. The cleanup, which reselects hfPrev and deletes hfRegular, now reads correctly at a glance. Offset3, XOffset3 and YOffset3 in the rotated-alignment step lose their suffix and become Offset, XOffset and YOffset.

I am keeping this to a rename and leaving the arithmetic alone. The width-correction logic could also be pulled into a helper shared by the Indic and Arabic branches, since both compute the same two sums. That would change structure in a path that is hard to test visually, and it should be a separate step. Each rename is mechanical: the declaration plus every use, with no change to expressions, guards or order of evaluation.

C# rejects a local whose name is already used by a local in an enclosing or overlapping scope in the same method. So before settling on the names, I have to check the rest of the method. The plain names Offset, XOffset and YOffset are the most likely to clash, either with another local or with a field, because shadowing a field would compile but could confuse readers. I also need to check ScaledWidth, MeasuredWidth, RecordTotal, ShapedTotal, hfRegular and hfPrev. RecordTotal and ShapedTotal are declared in two sibling branches of the same if/else chain, just as TotalWidth4 and TotalWidth5 were, so that stays legal. Both cleanup sites for the YaHei font, the early return when FontDataFile is below zero and the normal exit, must use the new handle names together so neither path leaks the handle or leaves it selected.

No other file needs to change, because these are all method locals. The comments around the rounding nudge and the centered-rotation offset already describe the roles, and they now line up with the names.

Since behaviour should not change, the check is that the code compiles cleanly and produces the same output. A regression test should render a few records through each touched path and compare the resulting records before and after. Those paths are a small-pdx record that triggers WidthScale, a bold Microsoft YaHei string, an Indic string with non-zero offset widths, an Arabic string with OffsetY, and rotated text with and without CenterAlign. The test should pin down the final per-character widths and the adjusted RecX and RecY.